The Solnorex plugin exposes only a configuration page in HomeSeer. A user has no page that shows the Maker API URL in use and the current state of the plugin's devices. Add a Status page, reachable from the plugin's links, so users can confirm the hub connection and check device states at a glance.

Right now startup registers one page. It calls `_utils.RegisterWebPage` and `_utils.RegisterConfigPage` with `ConfigPageName`, and then Solnorex IO starts. There is no second page, so nothing outside the config screen reports device states. I am adding a status page class that lists the plugin's devices by ref, name, address and status. It needs its own registration next to the config one. `RegisterWebPage` calls `Hs.RegisterPage` and `Callback.RegisterLink`, so one more call with a `StatusPageName` gives it a menu link. It must not go through `RegisterConfigPage`, because the page is not a config page. The page request dispatch probably needs a branch that routes `StatusPageName` to the new page's `GetPagePlugin`, and that still needs a look.

While I'm in the usings, `HSPI_Solnorex.Enums` and `HSCF.Communication.ScsServices.Service` look unused here. Connection setup now sits in a separate connector class, so I'm dropping both usings, and the build will confirm nothing depended on them. A test should check that both the Config and Status links register at startup. It should also check that the page shows "not configured" when `MakerURI` is empty and strips the query part from the URL otherwise.